In CashRecordItem, the local that holds the status colour, the one applied to the time, amount and status texts, is named `cc`. The name says nothing about what it holds. It should get a descriptive name so the display code reads clearly, with no change in behaviour.

In the record item's setup code, GetTextColor is called with the record's integer status. The result is stored in a local called `cc` and then assigned to textRecordTime, textRecordNum and textRecordStatus. Nothing is wrong with the logic. The two-letter name is the only problem, because a reader has to look back at the call to learn it is a Color. I'm calling it `color`, which is short and fits, since the declared type is already Color and the variable has one job. This matches the renames I'm making nearby: `num` becomes `count` in GameManager.HaveStar, and `jpd` and `flag` become `config` and `isSetting` in CashUI.

The variable is local, so nothing outside this method is affected and no other file needs to change. The GetTextColor call, the three colour assignments and the ContentSizeFitter layout calls all stay the same. No test is needed beyond confirming that the item still compiles and shows the same status colours as before.